The CTe text layout lets the ePrint server address record (50280) follow the "do not print" record (50270). There is no test guaranteeing that CTe verification accepts this sequence without errors, for both layout 4.00 and 3.00, so a regression could go unnoticed.

The existing tests feed the CTe 4.00 sample text, `CTe400Txt`, through an engine's verification. None of them cover the tail where 50000 is followed by 50270 and then 50280. Per the layout, 50270 permits 50280 after it. Whether each engine's verifier respects that depends on its record-order rules, which I still need to check in both engines. I want a test that pins this down rather than trusting it.

I'll write a Theory over "4.00" and "3.00". It reuses `CTe400Txt` with the version string swapped, then appends 50000, 50270;1 and a local ePrint address. The version picks `TransformToXmlEngineCTe400` or `TransformToXmlEngineCTe300` through `Setup`. The test runs `VerifyText(TransformEngineEnum.Send)` and asserts `ListError` is empty. One parameterized test avoids duplicating the body per version. One caveat: the `Replace` on "4.00" hits every occurrence in the sample, not just the version field. That is probably fine here, but it is worth keeping in mind if the sample changes.